Callers cannot build a "FILEXC" file-exchange data package in one step. They have no way to supply the local file, device path type, device file name, file flag, flag check date and file operation when they create it. Please make creating a fully populated file package straightforward so file-transfer requests are set up consistently.

The DeviceManager_DataPackage_File class keeps its state in the fields m_oLocalFile, m_iDeviceFilePathType, m_strDeviceFile, m_iDeviceFileFileFlag, m_oFileFlag_CheckDate and m_iDeviceFileFileOperation. Nothing lets a caller fill them all when the object is created. The package type code "FILEXC" belongs in the base class, so I'll pass it through base("FILEXC") from a constructor that takes all six values and assigns them directly. This ties the type identifier to the class, so callers never repeat the string. It also means no package can exist half-initialized, which a property-by-property setup would allow.

I'm not adding validation. A null FileInfo or an empty device path is stored as given, and any checks stay wherever they already live. I still need to look at whether existing code builds this class another way, and at whether the base class requires a particular constructor. Call sites in the other changed files will use this constructor. A test should check that each argument comes back through the matching property and that the package reports "FILEXC" as its type.